When a player taps two page buttons in the same frame, for example Friends and then Mail, the page-open bookkeeping can end up in the wrong state. The Friend page can linger, or the Mail page can fail to take its place. The newest request should win cleanly and leave only the Mail page open.

In the page manager, OnPageOpenComplete already ignores completions of transitions that a newer transition has replaced. After that check, though, it sets _currTransition to null unconditionally, and the comment even says so. When the Friend page's open finishes after the Mail page's open has started, the stale completion wipes out the newer transition. From then on the manager behaves as if nothing is in flight, and the Mail transition's state is lost. I'll move the reset inside the branch that handles the current transition, which matches how close completion already behaves. I prefer that to special-casing the stale path, because only the owning transition should clear its own marker.

The existing mail test in SocialTests opens the mail page through a single button call. I'll change it to open FriendPage and then MailPage back to back in one frame, using OpenPage with pageResourcesPath, wait a frame, and dump the scene along with the texts. The test should assert that "page: FriendPage" is absent and that the existing mail content assertions still hold.